In RoomTests, the tests that need a started game with a second client each repeat the same setup. Each one hosts the other client, clicks start, and waits until the local player exists and the client shows "Player: Moving". The copies can drift apart and make new tests wordier. The setup should live in one place, and the tests should behave exactly as they do today.

Two tests repeat the same opening inside their `using` block: StartingTheGameLoadsTheLevelForEveryone and MovementReachesTheOtherPlayersAvatars. Each calls HostOtherClient, then `Program.Execute("click start")`, then `Until(() => Program.player)`, then waits for the client's screen to contain "Player: Moving". Only after that do they assert on the Lobbies table or exercise movement. The file already has a static helper, HostOtherClient, that returns the OtherPlayer. A second static helper in the same style fits: it builds on HostOtherClient, runs the start sequence, and returns the client. Each test then keeps its `using` and drops the repeated steps.

The order of waits has to stay the same: the local player first, then the client's screen, so timing behaves as before. Disposal is unchanged, because the returned client is still owned by the `using` block. One difference is that a failure during start now happens before the `using` takes ownership, so the client would not be disposed on that path. That probably matches how HostOtherClient already behaves if its own setup fails, but it is worth a check. No new test is needed. The existing two should pass unchanged.